When the app exits, the user's display customisations are not kept for the next session. For example, changing the line width of checked tracks is lost on restart. These display settings should be saved on exit and restored on the next launch, just as the track list visibility and playback speed already are.

The exit-and-restart test in FileTests already proves that ShowTrackList and the cboPlaybackSpeed selection survive a restart. It does not cover the display settings, which can be round-tripped through Display.Save and Display.Load as text. The "Tracks (Checked)" entry in that text seems to be a colour followed by a width. The current default value there is 4. I need the display state to go into Settings when the form closes and be loaded back into f.Display when the form is built. That probably means a new settings field plus hooks in the form's close and load paths, and Settings.Reset has to clear it so other tests are not affected.

For the test, I change the checked-track width from 4 to 9 by editing the saved text and loading it back. This reuses the existing serialisation and needs no UI. After Restart, I assert that TrackChecked.Width is 9. If the replace fails to match, the width stays at its default and the assert fails, so the string match itself gets checked too.